The test suite has two copies of the same polling helper. One lives in the More_Tests class: it waits for a condition while pumping UI events, and the caller can set the timeout. The other lives in Mail_Tests and always waits a fixed 30 seconds. If someone fixes or tunes waiting behaviour in one copy, the other can quietly drift, and tests can start behaving differently for no good reason. The goal is one shared wait helper that every test class uses, that still lets a caller pick the timeout, and that keeps 30 seconds as the default.

More_Tests has a private shared Wait_For that takes a Func(Of Boolean) and an optional Seconds argument, defaulting to 30. It sets a deadline of Now plus that many seconds. While the condition is false and the deadline has not passed, it calls Application.DoEvents and sleeps 50 ms. At the end it returns the result of evaluating the condition once more. Mail_Tests has a Friend shared Wait_For with the same loop, but its limit is fixed at 30 seconds and there is no parameter. The two copies exist only because one needed a custom timeout and the other did not.

I could keep the private copy in More_Tests and leave Mail_Tests alone, but the duplication is the problem itself. The Mail_Tests version is already Friend, so it is the obvious one to keep. I will give it the optional Seconds parameter with a default of 30, so its existing callers keep the same behaviour. Then I delete the private copy in More_Tests. A third option would be a new helper module, but that would add a file just to hold one function that already has a reachable home.

The More_Tests callers all need to point at Mail_Tests.Wait_For. That covers the ERROR.LOG wait, the wait for Dlg.OK_Button.Enabled inside the On_Shown callback, and the received.log check for "BAA". It also covers the /proc scan for the updater child with its 10-second limit. The calls Wait_For(Function() False, 3) are really fixed pauses that still pump messages, and they rely on the Seconds argument being passed through. The 10-second child scan relies on it too, so the parameter has to be there or those calls will not compile. Callers inside Mail_Tests that pass no timeout resolve to the default. Any other test class that calls Mail_Tests.Wait_For probably also passes nothing, but I should search the project to be sure, and to check that no other private copy is hiding somewhere.

Behaviour has to stay exactly the same. After the timeout, the helper evaluates the condition one last time rather than returning False outright. Some callers depend on that, such as Assert.True(Wait_For(...)) on the ERROR.LOG check. For Function() False the result is always False and is ignored. Because the loop checks Now < Limit, a Seconds value of 0 or less means the helper evaluates the condition twice and returns without pumping events. That matches the old private version, so I am not changing it.

No new test is really needed, since this is a refactor of test support code. The existing tests are what pin it down. The More_Tests cases that use the 3- and 10-second limits should still pass and should finish in roughly the same time. That shows the timeout reaches the helper rather than silently falling back to 30 seconds, which for the child-process scan would show up as a much slower failure. The Mail_Tests cases should still wait up to 30 seconds by default.